The snow reset in the settings (ResetHsnow with DayReset and MonthReset) has no effect during a simulation. Snow that builds up over a run never goes back to its initial state on the chosen date. When the option is on, snow models should restart from their initial state at 00:00 on that day and month. When it is off, nothing should change.

The solver's time loop sets CurrentTime and calls Compute, but it never checks Settings.ResetHsnow, DayReset or MonthReset. I'll work out the date as DateStart plus CurrentTime. When the option is on, the day and month match, and the time of day is zero, I'll call ResetOutputs on model.Objects.GetAllActiveHydroObjectToReset() before Compute runs. The alternative is to let each snow object check the date itself, but that spreads one setting across several models, so one solver hook is simpler. There is a catch in the snow models' ResetOutputs: they restore SWE and Theta (or WH), and in one model also Hglacier, but not mHsnow and mWn, which are carried between steps and are only rebuilt in PrepareComputation, so a reset in the middle of a run would leave them stale. Each ResetOutputs therefore has to recompute them, using that model's own formula.

The test runs the basin 20 °C colder so the pack builds up. It sets the reset to 2 January, with SavedTimes[24] on that date. It requires SWE above 0.02 m one step earlier. SWE must be zero from that step to the end when the option is on, and unchanged when it is off. The test restores ResetHsnow afterwards.